In the demo code that draws a line segment as a camera-facing quad, the local vectors are named `una` and `linePlane`. These names are unclear and misleading, since the second one is a direction and not a plane. Rename them so the math is easy to follow, with no change in behaviour.

The line-drawing block gets the main camera and takes the segment vector `end - start`, storing it in `una`. It then normalizes that into `linePlane`. The view direction comes from `start` minus the camera position, normalized. `perp` is the cross product of the view direction and the normalized segment, scaled by half of `thickness`, and the quad vertices are offset by `perp`. The name `una` says nothing about what it holds, and `linePlane` suggests a plane when it is a unit direction along the segment. That mismatch makes the cross product harder to reason about.

I'm renaming them to `line` and `lineDir`. This matches the existing pair `viewPoint` and `viewDir`, so the two vectors read in parallel. Only the cross product uses the normalized direction, so that is the only other place to update. It is purely a rename. The operands and their order in `Vector3.Cross` stay as they are, so the side vector and the degenerate case when the camera looks along the segment behave exactly as before. There is no behavioural change to test. A compile check plus a quick visual check of a drawn segment is enough.